The panel's browse paging breaks near the top of a list. When a list is shorter than one page, End asks for a nonsense start position instead of showing the whole list from item 1. Previous Page from a start that is less than a full page in, such as item 2 with three items per page, also goes wrong instead of returning to item 1. A plain browse opened after a filtered one, such as a movie title browse after one narrowed to a single title, should show the full unfiltered list again.

The paging handlers do signed arithmetic and then cast the result to ushort. In the Previous Page path, B is set to GILISTSTARTPOS minus GIPAGINGVALUE, and then a B < 1 check is meant to pin it to the first item. If the start is 2 and the page is 3, the difference is negative. The cast wraps it to a large unsigned value, so the B < 1 check never fires. End has the same flaw. It computes GILISTCOUNT minus GIPAGINGVALUE plus 1, and with 3 artists and a page of 10 that goes negative before the cast. The fix I want is to clamp each difference at zero with Functions.Max before the cast. Previous Page then falls into its existing B < 1 handling, and End gives a start of 1. I would rather not add separate branches, because the clamp keeps both formulas as they are for normal lists, including the 57-items example in the End comment.

The filter problem is separate. Opening BrowseMovieTitles with a title argument seems to leave that filter in the browse state, so a later bare BrowseMovieTitles command is still narrowed. I still need to find where that state is stored and make sure a plain browse resets it.

The tests should pin each case down. For a short list, END must send "BrowseArtists 1 10" and the list must read "1-3 of 3". Those steps run before the page size is set to 3 for the existing titles sequence. At the end of that sequence, moving the scrollbar to 45000 gives "2-4 of 8", and PREVPAGE must then send "BrowseTitles 1 3" and show "1-3 of 8". A new fact test opens "BrowseMovieTitles/The Long Orbit", waits for "Launch", then issues a plain browse and expects "Dinner Rush" first.